The report detail screen behaves badly around pauses and warnings. If the app is paused mid-countdown (incoming call, switching apps), the countdown never resumes, so the screen hangs with a stale number. When a warning explains why a report cannot be made, the countdown keeps running and its default action closes the screen after about 5 s, before the user can read the message. The warning's own auto-close is also lost after a pause. And when Android recreates the fragment, the chosen report type is lost. The countdown should resume after a pause, a warning should stay up for its full time, and the report type should survive recreation.

Today OnResume calls CountTimer only when countdownNumber still equals START_COUNT, which is true only on the first resume. OnPause removes the pending tick, so after any pause the countdown is dead. When the warning layout is shown, TimeClosed is posted for 10000 ms, but the existing comment admits the countdown keeps going and its DefaultAction can fire first. OnPause also removes TimeClosed, and nothing posts it again. Separately, the fragment has only a constructor taking a ReportButtonType. Android needs a parameterless constructor to recreate a fragment, and a field set in the constructor does not come back.

I'll add a reportBlocked flag and set it where the warning is shown. OnResume then branches on it. When not blocked, it still calls CountTimer on the first resume and otherwise posts CountTimer after 1000 ms. Posting rather than calling directly keeps the tick interval and does not skip a number right after resuming. When blocked, it removes any pending TimeClosed and posts a fresh one after 10000 ms, so the user gets the full time again. I still need to check whether CountTimer's own chain is stopped at the moment the warning appears. If a tick is already queued, I either remove it there or have CountTimer return early while reportBlocked is set. Otherwise DefaultAction can still win. For the report type, I'll store it as an int in Arguments under a key, add a parameterless constructor that chains with the default enum value, and read the bundle back in OnCreate. reportBlocked itself does not survive recreation, which probably deserves a later look.

Tests should check four things. Pausing mid-countdown and resuming continues from the same number. With the warning shown, DefaultAction never fires and the screen closes after 10 s. A pause during the warning restarts that 10 s. A recreated fragment keeps its report type.